Isolux charts come out at the wrong level. Intensities in cd/klm are relative to the lamp flux, but the grid is scaled by the luminaire's integrated flux. Contour lines should also reflect only the level being drawn, not levels drawn before it.

The isolux chart test for downlight.ldt builds its expected contour level from the point at G 30°, where the file gives 500 cd/klm. It applies E = I cos³G / h² at h = 1.5 m. Then it multiplies by data.Calculations.IntegratedFluxes.Sum / 1000, which copies what production does with _intensityFactor. That factor is wrong, because candela per kilolumen refers to the lamps' rated flux, not to the flux the luminaire actually emits. I am switching production to Leos[0].Photometry.TotalFlux / Std.ReferenceFlux. That probably still needs a check for files with several lamp sets.

The test should not rebuild the factor from data, or it will simply repeat whatever production does. The downlight has a 1000 lm lamp, so I state the expected level as the bare 500 cos³30° / 2.25 and note the lamp flux in the comment. That pins down the physics independently. Separately, the marching squares step only ever set BinaryGridValues to true and never cleared them, so each level kept flags from earlier, lower levels. I am making every flag come from the current level. The marching squares test draws two levels on one grid, and its second, higher level must still come out as its own line.